The shared context-menu class is named ModalContextMenu. Everything else in the family follows the iContextMenu naming, including iContextMenuData. Rename the class to iContextMenu and update every caller: the alliance list item, the chat and social nodes, and the quick tab. The naming should be consistent and nothing should break.

The alliance list item opens a menu in two cases through ModalContextMenu.Show at Icon.transform.position. The first case is when Account.account.PendingAllianceId is above zero, which gives a Negative cancel entry. The second is when data.MemberCount is below AllianceData.MaxMembers, which gives a Positive join entry. Once the class becomes iContextMenu, these calls only need to point at the new name. The arguments and the branch conditions stay the same.

A type alias or a thin wrapper class under the old name would avoid touching callers. I would rather do a straight rename so that only one name exists. That means updating SocialMenu_FriendNode, ChatMenu_Friend, ChatMenu_Ally, ChatMenu_ChatMessage, and ModalQuickTab's Hide calls. The class's own Display call now passes "iContextMenu". The menu prefab or scene entry that UI_Menu.Display looks up by that string probably has to match, so it still needs a look. The MapObjectContextMenu callers are a separate concern. A test should open the join and cancel menus from an alliance entry and check that they appear.